Reading a related record through a model's navigation property crashes when the foreign key points at a row that no longer exists or was never there. For example, a submitted course assignment whose course assignment details, student registration or question bank option row is missing makes the property throw instead of giving back nothing. The same happens across many model classes. A missing related row should read as null, just as a foreign key below 1 or an unset key already does, so that pages and services can handle orphaned data without an unhandled exception.

Each lazy navigation property in these models follows one shape. It checks the foreign key: below 1, or without a value for nullable keys such as QuestionBankOptionFK. If the key is missing it returns null. Otherwise it returns the cached field, or fills that field by passing a SELECT with an EntryID filter to the matching DTO method (CourseAssignmentDetails_X, SchoolCourseRegistration_X, QuestionBankOption_X and so on) and taking element [0] of the result. That indexer is the problem. When the query returns no rows, because the referenced record was deleted or the key is stale, indexing the empty result throws rather than yielding null.

The cheapest fix that keeps each property a single expression is to take the first element or default instead of indexing. The getter then returns null when the result is empty. When rows come back it still picks the first one, as before. I could wrap each lookup in a count check or a try/catch. Either would bloat dozens of near-identical getters and hide other failures. Changing the DTO methods to return a single entity would reach much further than this fix needs. FirstOrDefault needs System.Linq, so each touched file gets that using directive. In one file the usings sit inside the namespace block, so the directive goes there too. The result type of the DTO methods is probably enumerable, but I still need to confirm that for each one.

This must be applied wherever the [0] pattern appears, not only in this file. The sibling models for class assignments, question bank answers, school course registrations and others carry the same getters. The getter styles differ: expression-bodied properties, explicit get blocks, if/then assignment, and the form that reassigns the cache from a coalesce. Each needs the same substitution without changing its null-key guard.

There are edge cases. A lookup that now returns null leaves the cache field null, so every later read of that property runs the query again instead of caching the miss. That is a repeated cost, not a crash, and I am not changing the caching here. More important, callers that used to die on the exception may now get a null and dereference it further along. Code that chains off these navigation properties probably needs a look for null handling, though that is outside this fix. Behaviour for valid keys, for keys below 1 and for unset nullable keys stays as it is.

A test should build a model whose foreign key is at least 1 but matches no row, and assert that the navigation property returns null without throwing. A second case should use an existing row and check that the same entity comes back, and that a second read returns the cached instance. The existing guards should also be pinned. A key of 0 and an unset nullable key must both still give null without querying.